Setting a segment's radius from code through the "without value changed event" path still fires the value-changed callback. Dependent logic then runs as if the user had edited the radius. Also, after the segment type changes, the displayed segment type text stays stale. Programmatic radius updates should be silent, later user edits should still notify, and the type text should refresh with the type.

SetRadiusWithoutValueChangedEvent currently nulls out _valueChanged for the duration of the assignment and restores it in a finally block. But _valueChanged is only the parameterless wrapper used for segment type and knuckle changes. The Radius expression's own ValueChanged event is probably subscribed directly with the EventHandler passed to the attach method, using detach-before-attach. Nulling the wrapper therefore does nothing to stop Radius.ValueChanged from invoking that handler when ExpressionUI is set. To silence it, I need the original EventHandler, so I'll keep it in a field alongside _valueChanged when attaching. In the setter I'll unsubscribe it from Radius.ValueChanged and resubscribe it in the finally block. That mirrors the existing detach/attach pattern, rather than adding a suppression flag that every handler path would have to check. If attach was never called, the stored handler is null, and adding or removing a null delegate is a no-op, so that case is harmless.

Separately, the SegmentType setter raises change notifications for SegmentType, IsRadiusEnabled and IsKnuckleEnabled, but not for SegmentTypeText. Bindings to that text therefore go stale, so it needs its own RaisePropertyChanged.

Tests should check several things. The callback must not run during SetRadiusWithoutValueChangedEvent, and it must run on a later radius edit. Repeated calls must not subscribe the handler twice. The handler must be restored even if the assignment throws. Finally, PropertyChanged must fire for SegmentTypeText when SegmentType is set.